Settings saved from the settings page do not survive a restart when the program runs on Mono. The saved section comes out empty, so the next start shows the defaults again. The existing settings test does not catch this. It saves and reads back inside the test process, against that process's configuration rather than the program's own, so it passes while the real program loses the values. I want the settings to persist across starts. I also want a test that saves and reloads the way the real program does, with its own configuration file and a genuine second start.

Today SettingsPageSavesPersistsTranslatesAndKeepsTheLicenceChecks works entirely inside the test process. It opens FormMain, drives the settings page, and checks the ribbon caption and the lock flag. It then builds a fresh settings object with Activator.CreateInstance and compares Language, Currency, Discount, SerialNumber and RotorSpeed. In the finally block it calls Reset on Settings.Default and constructs a throwaway FormMain. That whole round trip uses the test host's configuration and user-config location, not ObveZo.exe's. A fresh settings object in the same process reading what that process just wrote proves little about what the program will find when it starts again.

The cause on the program side is that App.config carries a userSettings block with the defaults. With that block present, Mono saves an empty section, so nothing comes back at the next start. The defaults should live only in the Settings class, and the block should come out of App.config. I will update the Settings summary comment to say why, so nobody puts the block back. The test process never went through the program's configuration file, which is why the old test stayed green.

For the test, I want the program's real Main run under the program's real configuration, twice. A separate process would be the most faithful, but I could not drive the form from outside it. A fresh settings object in-process is exactly what already fails to catch the bug. An AppDomain sits between the two. I set ApplicationBase to the program's directory and ConfigurationFile to the program path plus ".config", then ExecuteAssembly runs Main as a start would. Before that, a DoCallBack hooks Application.Idle in the new domain. The handler waits until a FormMain is open, since Idle can fire before the window exists. It unhooks itself, runs the named step, and closes the form so Main returns. The step name goes in with SetData. A failure comes back with GetData as the inner exception's text, because passing a string across the domain boundary is simpler than relying on the exception type crossing it. The step methods must be static, so the callback carries no instance state into the other domain.

The first run is SaveFromTheSettingsPage, which carries over the old assertions unchanged. These cover SEK initially, the rotor speed of 30 disabling Save and 15 enabling it, the switch to German and EUR, discount 12, the serial number, the German caption, and the lock staying set with barButtonItem1 disabled. Between the runs I check that there is exactly one user.config under LocalApplicationData\ObveZo and that it contains "<value>12</value>". That directly guards against the empty section.

The second run, ShowTheSavedSettings, is the next start. The caption must already be "Neues Projekt" and the lock must still be set. The page must show German checked, plus EUR, 12, 123-456 and 15 in cbCurrency, txtDiscount, txtSerialNumber and txtConfigRotorSpeed. EUR matters in particular because the currency list is not in CurrencyType order.

For cleanup, I delete the ObveZo folder under LocalApplicationData in finally. Otherwise a leftover user.config would break the "SEK" assertion, or make the Single lookup fail, on the next run. Unloading the domain after each run keeps the test process's own Settings.Default and language untouched. That is why the old Reset and the closing check that the language is back to English are no longer needed.